DeviceInfo hard-codes -1 as its "no device bound" handle value, both in the field's initial value and in every getter and setter guard. The sibling device class also hard-codes its block-transfer flag value. These magic numbers duplicate values that belong to the native connector layer. If those values ever drift, the managed checks silently disagree with the native side. The managed classes should take these values from the connector so there is one source of truth.

Right now DeviceInfo starts with _handle set to -1. Each accessor compares against -1 to decide whether it is unopened: UserId, SerialNumber, FirmwareVersion, DerivateInfo and DerivateId, plus the UserId setter. When unopened, the getters return their fallbacks (an empty string, a zero Version, or 0xFFFFFFFF) and the setter throws IOException "Device not opened." The -1 is really the native layer's invalid-device sentinel, written out by hand. I want every one of those sites to refer to SystemConnector.BL_INVALID_DEVICE instead. I am not adding a helper such as an IsOpen property, because a constant swap keeps each guard readable and leaves the fallbacks exactly as they are. For the same reason, FlagConstAddr in the other class should read SystemConnector.BL_FLAG_CONST_ADDR rather than the literal 0x1.

This only preserves behaviour if BL_INVALID_DEVICE is -1 and BL_FLAG_CONST_ADDR is 0x1. I need to confirm how SystemConnector defines them, or add them with those values. The summary comment still says "the -1 handle". That is probably fine to keep as documentation, but I should check that it matches the constant. I also want to look for any other place that writes -1 into _handle, such as Close or a Device unbind path, and convert it too. A test should pin down that a fresh DeviceInfo returns its fallbacks, that setting UserId throws IOException, and that the constants have the expected values.